Code that consumes the AL syntax tree has to pattern-match on Expression's union cases every time it wants to know simple things. Examples are whether an expression is a true or false literal, or what the individual arguments of a call are. Argument lists are nested sequences with an empty case, so each caller writes its own recursion. Callers want to ask an Expression directly whether it is a boolean literal, get its arguments in source order, get the plain-name arguments as identifiers, and render it or its arguments back as AL text for outlines and debugging.

Right now Expression is a plain tagged union. It offers equality, a tag and a "%+A" ToString. To check for a literal, a caller has to compare the tag or type-test against the True and False cases. Call arguments arrive as an ExpressionSequence tree, possibly nested on either side, with ExpressionEmpty standing for "no arguments". Each consumer ends up writing its own walk of that tree. Readable output needs the new AlCode.formatExpression, which turns expressions back into AL source.

I'll add small tag-based predicates: IsTrueExpression, IsFalseExpression, IsBoolean, and IsYes. IsYes is just another name for true, because AL property values write Yes. I'll also add a DebuggerDisplay string that delegates to formatExpression. For the arguments I'll flatten the sequence tree with an explicit stack rather than recursion, so a long argument list can't build up deep call frames. I push the right child first, then the left, which yields the arguments left to right. ExpressionEmpty nodes are skipped wherever they appear, so an empty list yields nothing. EnumerateSimpleArguments filters that result down to Identifier cases and returns the inner identifier. That needs the global:: qualifier because the nested Identifier case shadows the type name. FormatArguments joins the formatted arguments with ", ", which needs System.Linq.

Tests should cover these cases. A single non-sequence expression enumerates as itself. Nested sequences such as (a,(b,c)) and ((a,b),c) both come out in order a, b, c. An empty list, and empties inside a sequence, produce no items. Only plain names appear among the simple arguments. FormatArguments applies AL quoting through formatExpression. It's probably also worth checking that IsBoolean agrees with the two literal predicates.